The cutscene trigger's entry handler stores each "should this cutscene play" check in a throwaway boolean named flag, flag1 or flag2, then tests that boolean on the next line. The extra locals clutter the handler and make the three nearly identical branches harder to scan. I'd like it tidied with no change in behaviour.

Right now each branch computes a local such as flag1 from the event name comparison ("nyan0", "nyan1", "nyan2") and a negated Session.GetFlag for the matching "event_nyanN" flag. It then branches on that local to set the flag, add the cutscene and call RemoveSelf. Each local is used exactly once, immediately, so it adds nothing. I'll fold each condition straight into its if statement. Because && short-circuits the same way either way, GetFlag is still only called when the name matches.

I'm not merging the branches into a loop or lookup table, even though they are repetitive. Each one constructs a different cutscene type (Nyan_CS0, Nyan_CS1, Nyan_CS2), and that refactor would be more than this cleanup needs. The set-flag-before-adding-cutscene ordering described in the comment stays intact. Any check should confirm that each cutscene still plays once per session and the trigger still removes itself.